When a DIMSE N-service exchange such as N-SET, N-CREATE or N-ACTION finishes, the requestor side treats the task as complete as soon as the confirmation primitive arrives. If that confirmation's command set announced a data set, the data set has not yet come in. Callers that read the response data then find nothing. Completion should wait for the announced data set whenever one is expected.

Today the N-SET response parser reads the message ID being responded to, the affected SOP instance UID and the status, and it keeps Data for a data set that arrives in a later message. It ignores the Data Set Type element. The task classes decide completion only from whether ourRequestorConfirmation is non-null, so the exchange can be done while Data is still empty. I'll read TAG_DataSetType in the parse step and store a flag that is true when the element is present and its value is not 257 (0x0101, meaning no data set). I'll expose it read-only as DataSetFollows. A missing element counts as no data set, which keeps responses without one completing right away.

I'll do the same in the N-CREATE and N-ACTION responses. Each task's TaskCompleted then requires a confirmation and either Data being set or DataSetFollows being false, and its doc comment gets updated to match. Tests should cover three cases: a 0x0101 response completes immediately, a response with another type stays incomplete until Data is attached, and a response with no type element completes.